The download-code window class has picked up small readability problems that make it harder to maintain. The field holding the "PanelProgress" object is named as if it were a "process". One label is set by formatting an integer literal when it could simply be given the text "0". A local in the node-attach code is computed and never used. The UIRoot height uses a conditional whose two branches are both 320. One lookup takes a needless extra hop to reach the window object. Please tidy these up without changing anything the player sees or any runtime behaviour.

Today the field `m_go_process` is assigned from `Find(m_panel_down_load, "PanelProgress")`. It is toggled on when `total > 0` and off otherwise. Everywhere else the class talks about progress: `m_cache_progress`, the local `progress`, the panel name. "Process" reads like a typo and sends anyone searching for the progress UI the wrong way. I'll rename the field and every use of it: the declaration, the reset where it is deactivated, both branches of the update method, and the assignment in the lookup code. A missing use would break compilation, so the compiler will catch any miss.

The remaining items are dead or redundant code. `m_lab_schedule.text = (0).ToString()` gives the same string "0" that the reset path already assigns directly, so I'll match it. In the attach code, `Vector3 pos = node.transform.position` is read before reparenting and never used, so it goes. `Check4x3() ? 320 : 320` gives 320 either way. Dropping the call is only safe if `Check4x3` has no side effects, so I still need to look at its body. I also need to check whether anything else calls it. If nothing does, it becomes unused, but I'll leave it in place rather than widen the change.

In the name-lookup helper, `Find(m_win_obj.gameObject, name)` is guarded by a null check on `m_win_obj`. If `m_win_obj` is declared as a `GameObject`, which its use suggests, `.gameObject` just returns the same object and can go. I still need to confirm the field's type. If it turns out to be a component, removing `.gameObject` would either fail to compile or resolve to a different `Find` overload. That would be a real change in behaviour, not a tidy-up.

None of this should change behaviour, so a test should confirm the behaviour is unchanged. After initialisation the progress panel starts inactive and the schedule label reads "0". A progress update with a positive total activates the panel. One with a non-positive total deactivates it, sets the label to "0", sets the slider to 0 and sets the cached progress to 0.06. The UIRoot's `manualHeight` and `minimumHeight` are both 320. Finding a child by name under the window still returns the same object as before.